When the game scene opens, the flash screen menu is up but the run already goes on underneath it: obstacles move, distance counts and speed-ups can come before the player has pressed anything. The same goes for any other menu. The game should stand still while a menu is on screen and only start again when the player begins, resumes or restarts.

Today `ShowMenu` in `GuiManager` sets `menuType` and `isMenuShown`. It also loads resources on demand through an `isResourcesLoaded` flag if they are not loaded yet. Nothing in it stops the game, so whatever reads `GameParameter.isGamePause` keeps running while the flash screen is up. I think the simplest fix is for `ShowMenu` to set `GameParameter.isGamePause = true` itself. Then every menu pauses the game in one place, and I don't have to rely on each caller remembering to. Clearing the pause stays with Begin, Resume and Restart, which probably already set it false. I still need to check each of those paths so the game does not stay frozen after the button is pressed. I will say this in the summary comment.

The lazy load in `ShowMenu` can go, along with the flag. `ShowMenu` now touches no textures or button rects, so it no longer needs them loaded. I still need to confirm that `LoadResources` runs before the first draw of a menu, since drawing uses `flashButton` and the other buttons. A test should wait frames under the flash screen and check that the obstacle speed is still the start value. It should then press to begin and check that `isGamePause` is false and a single first obstacle appears.